Saving favorites in the upgrade DAO skips rows that have been deleted in memory, so a favorite removed in the data table is never removed from the database. Deleting a row whose state is Deleted also fails, because reading its id throws. Deleted favorites need to be found by id and removed from the database like any other pending change.

The save path looks up the row with systemDataTable.Select using a filter on FIELD_FAVORITEID and the id. That overload searches only current rows, and a row marked Deleted is not current, so the lookup finds nothing and the deletion never reaches the database. Even if the row were found, Delete reads the id with the plain indexer, systemDataRow[FIELD_FAVORITEID]. That uses the default version, which does not exist for a deleted row, so it throws. Both problems have to be fixed together.

For the lookup I am using the Select overload that takes a filter, a sort (empty) and a DataViewRowState. I pass CurrentRows combined with Deleted, so rows that are added, modified or unchanged are still found, and deleted ones are found as well. In Delete I read the Original version when RowState is Deleted, and Default otherwise. That keeps the existing behaviour for live rows. A row added and then deleted before any save is detached and has no Original version, so it probably never reaches this path; that still needs a look. A test should delete a favorite from the table, save, and check that the DELETE statement runs with the right id and no exception.